In the OpenGL device's fragment tests, the scissor-test and depth-test properties read back each other's state. Setting one and then reading it gives the other test's enabled flag. Each property should report its own test so callers and settings round-trips stay correct.

In FragmentTests, the ScissorTest getter calls Module1.IsDepthTestEnabled and the DepthTest getter calls Module1.IsScissorTestEnabled. The setters go to the matching SetScissorTestEnabled and SetDepthTestEnabled, so writes are right and only reads are crossed. A caller that enables scissoring and then queries it gets whatever the depth test holds. The fix is to swap the two getter calls so each property reads its own flag. Rewriting the setters to match the getters would be the wrong direction, because the setters are the correct half.

I also mark the class partial so other parts of the Camera/FragmentTests helpers can supply members alongside it. Nothing else in this class needs to change for that.

A test should set the two flags to different values, for example scissor true and depth false. Each getter should return its own value, and the result should still hold after the values are flipped.